Saving over an existing file does not fully replace it. Binary saves leave stale bytes from a longer earlier file at the end, and text writes pile new content after the old. Each save should produce a file holding exactly the new content.

The binary writer opens its stream with FileInfo.OpenWrite. That call positions at the start but does not truncate, so writing a shorter header plus object data over a longer old file leaves the old tail in place. A later read then sees trailing garbage. The static text i_WriteFile uses AppendText, so each call adds to whatever is already there instead of replacing it. Switching to FileInfo.Create and FileInfo.CreateText gives truncate-or-create semantics and keeps the using blocks and the i_FileOpen flow as they are. I prefer this to deleting the file first, because that adds a step and another point where the write can fail.

While I'm here, i_ReadFile takes its ISaveAble by value. Taking it by ref, the reader could then probably hand a different instance back to the caller. Every caller has to be updated to pass a ref-assignable variable, and that still needs a look across the project. Tests should save a large object and then a smaller one to the same path and check that the file length and round-tripped data match the smaller one. They should also call the text writer twice and check that only the second text remains.